A player who moves while aiming left or down never gets the strafing animation. The check that turns strafing off treats a negative look axis as "not aiming", so only right or up aim keeps strafing on. Aiming in any direction while moving should allow strafing.

Right now strafing is set from the angle between the body's velocity and the look stick, true when that angle is at least 45 and under 135. It is then forced back to false in two cases. The first is when the speed, computed as the square root of the summed squared velocity components, is 2 or less. The second is when both raw look axes are below 0.2. That second comparison is signed, so a stick pushed fully left (-1) or down counts as idle. Moving up while aiming left therefore loses strafing even though the angle test passed. The existing comment even admits that negative values pass.

The fix is to compare the absolute value of each look axis against 0.2. The speed check and the angle test stay as they are. I keep the per-axis dead zone rather than switching to a stick magnitude, so the threshold behaves the same for positive input. The comment above the check needs rewording to match. A test should move up with the look axis at -1 and assert that the Animator's strafing bool is true. The legs animator probably copies this flag, so it is worth checking too.